HexSet's public methods have meaningless names (cpv, cpw, cpy), so code that uses them, like the puzzle screen's step logic, is hard to read. Give them names that say what they do: test for overlap with another set, empty the set, and add a group of hexes.

HexSet wraps an inner collection called hexes. It exposes three opaque methods. cpv returns whether hexes overlaps another set's hexes, cpw clears it, and cpy unions a sequence of Hex into it. Names like these give readers nothing to go on, and the same problem runs through the puzzle state and the atom types, which are being given readable names alongside this. I am renaming the methods to Overlaps, Clear and AddRange so they match the familiar .NET collection vocabulary. The bodies stay as they are, so behaviour does not change.

Every caller has to move to the new names. PuzzleScreen already calls SpawningHexes.Clear() in place of bfv.cpw(). Other call sites of cpv and cpy elsewhere still need a look, and the project should build with no old names left over. The existing tests only need their method names updated. They should still pin down that Overlaps is true when the sets share a hex, that Clear empties the set, and that AddRange adds duplicates only once.